Looking up a department, staff member or task by an id that doesn't exist currently returns whatever the previous successful lookup found, instead of null. Callers can't tell a miss from a hit and may act on the wrong record. Each lookup with an unmatched id should return null, whatever came before.

GetDept, GetStaff and GetTask each write their result into a cached field (thisDept, thisStaff, thisTask) and return that field. The loop only assigns when an id matches, so on a miss the field still holds the result of the last call, and that stale object is returned. GetDept already clears thisDept in its id-of-0 branch, but not when a non-zero id fails to match. The comments even describe the stale behaviour.

The smallest fix is to clear each field to null at the start of the search. A local variable would also work, but the fields may be read elsewhere in the class, so resetting them keeps their meaning consistent without touching other users. The comments need rewriting to say a miss returns null. Callers that relied on the stale value, or that don't null-check, probably need a look. A test should do a successful lookup and then one with an unknown id, for each of the three methods, and expect null on the second. It should also confirm that GetDept(0) still returns null.